The local list in TextSpacing that holds the mesh's UI vertex stream is named with a typo, "vetexList". This makes the spacing logic harder to read and search. Rename it to the correctly spelled name without changing how characters are spaced.

In ModifyMesh, TextSpacing pulls the vertex stream into a local list through vh.GetUIVertexStream. The loop starts at index 6 and runs while index is below currentVertCount. For each entry it reads a UIVertex, shifts its x position by _textSpacing times index / 6, and writes it back. The list is misspelled as vetexList everywhere it appears. That is only a readability problem, but anyone reading or searching the code for "vertex" trips over it.

The fix is a plain rename to vertexList at the declaration, at the GetUIVertexStream call, and at the read and write inside the loop. The name is local to the method, so no other file should depend on it. I should still check whether later parts of the method, such as the index % 6 branch, refer to the list, so that every use is renamed and the code still compiles. Behaviour does not change. Any existing check of spacing output should give identical vertex positions before and after the rename.